The GSTState lookup in the ESS GetQueryData endpoint fails for its normal input. Calling it with a numeric node id such as p1=27 should return the state code from com_cc50063, but the request errors out before any query runs. Other branches also build SQL straight from caller text: the MPL002 approval check, and the monthly-adjustment lookup that filters DueDate against a JSON-supplied list of dates. Those values should be cleaned up to the shape each query expects, numbers or dates, so that GSTState works again and malformed parameters cannot change the shape of the SQL sent to the database.

In the branch that ends by selecting code from com_cc50063, p1 does two jobs. First it feeds Convert.ToDateTime to fill PayrollMonth. Then it is appended raw as the nodeid. For GSTState, p1 is a node id like 27, which is not a date, so Convert.ToDateTime throws and the lookup never runs. The cause is the unchecked date conversion, which runs whenever p1 is non-empty. I switch it to DateTime.TryParse so a non-date p1 no longer throws. On failure TryParse writes the default value into PayrollMonth, so I should check whether anything later in this branch relies on PayrollMonth. The query itself then only needs p1 as a number, so I pass it through the existing SqlNumbers helper rather than concatenating the caller's text.

MPL002 has the same pattern. It deserializes p1 from JSON and puts it as the argument of dbo.fnPAY_CanApprove. The argument is numeric, so SqlNumbers fits here too, consistent with how the rest of the file treats numeric values. SqlText would be the wrong choice for both cases: it only doubles quotes and is meant for values sitting inside quotes.

The DueDate branch is different. It pastes the deserialized string into an IN(...) list compared against CONVERT(DATETIME, a.DueDate), so neither SqlNumbers nor SqlText matches. I add a small SqlDateList helper next to the others. It returns null or empty input unchanged. Otherwise it splits on commas, trims whitespace and any surrounding single quotes from each part, parses it with Convert.ToDateTime, and re-emits it quoted in "dd MMM yyyy" form, joined with commas. This accepts both quoted and bare inputs from the client and always produces a uniform, quoted date list. A part that is not a date throws instead of reaching SQL. An empty value still yields IN(), which was already the case. Commas inside a single date would break the split, but the existing format does not use them.

For tests, the key case is GSTState with p1=27 returning code "MH" from a seeded com_cc50063 row, which fails today because of the exception. It would also be worth covering MPL002 with a plain numeric id and the DueDate branch with a quoted, comma-separated list, to confirm that normalizing the values leaves the results unchanged.